The handlers in the repeating drawable that forward a target's bounds changes and invalidations are harder to read than they need to be. They use a throwaway variable just to raise the bounds-changed event and give the per-tile rectangle an odd numbered name. Tidy them so the intent reads plainly. Behaviour must stay exactly the same.

When the target raises BoundsChanged, the handler builds the old bounds: our Left and Top, with the target's old Right and Bottom multiplied by RepeatX and RepeatY. It stores these in a local named args2 and passes that to OnBoundsChanged. The local is used only once, so I can build the event args directly inside the OnBoundsChanged call. The rectangle arithmetic and the early return on the guard above stay untouched.

In ProcessInvalidated, for each tile of the RepeatY by RepeatX grid, I copy e.Rectangle and offset it by Target.Left plus p times Target.Bounds.Right, and by Target.Top plus n times Target.Bounds.Bottom. Then I invalidate it. The copy is named rect2, though there is no other rect in scope, so I am renaming it to rect. Rectangle is a struct, so the copy made on each iteration still leaves e.Rectangle unchanged. The code is equivalent, so the forwarded old bounds and the per-tile invalidated areas stay exactly as they were.